The tests for the tray widget each open with the same two-line ritual: build a TinyToggleContext into a local named context, then pass that local to FormOf to get the TinyToggleForm. Outside that one call, none of the tests ever reads the context again. The unused local is noise, it suggests the context matters later in the test when it does not, and it makes every test look longer than it is. I want these tests to read more directly, with only the form kept as a named local. What each test covers and asserts must not change.

In this test class, almost every fact method builds a TinyToggleContext (with null, or with an EventWaitHandle in the activation test), stores it in a local called context, and passes it to FormOf to get the TinyToggleForm. After that, the test works only with the form. It clicks items found through Item or the first entry of ContextMenuStrip, reads TopMost and Location, and drives OnMouseDown and OnMouseMove through reflection. The context variable is never read a second time. PositionIsKeptByExitAndReset even reassigns it before calling FormOf again, only so it can be handed straight back in.

That unused variable is the problem. A reader has to check whether context comes back later, for example to be disposed or inspected. It never does. So I will inline the constructor into the FormOf call and keep form as the only local. I will leave FormOf itself alone. Making it build the context internally is tempting, since nearly every call passes null. But the activation test needs to supply its own EventWaitHandle, so FormOf should keep taking the context as an argument.

I need to check whether anything depends on the local keeping the context reachable. Inlining removes that reference, but the local was already never read after FormOf returned, so removing it probably doesn't change what the garbage collector can collect. Whatever keeps the context alive most likely lives inside the context or the form, not in the test. Still, in the activation test I will keep the EventWaitHandle in its using block. That handle is the thing the test signals, and its lifetime has to span the polling loop that waits for form.Visible. In PositionIsKeptByExitAndReset, the second form is still created after Exit is clicked on the first, so the persisted-location check runs against a new context exactly as before.

Some product code is being touched at the same time. The form's constructor now reads settings.Location once into a local Point? and uses that for both the HasValue check and Value, instead of reading the property twice. The effect is the same. The settings come from a fresh context in every test, so nothing in these tests needs to change because of it.

No new test is needed. The point is that every existing assertion stays identical. Hiding and showing through the first menu item, the Always on top check state, the saved and reset position, left-drag movement, activation through the wait handle, disposal on Exit, and the Start with Windows run value should all pass unchanged, and that is the evidence the cleanup broke nothing.